When following a log file, line numbers go wrong and entries get mangled. A blank line in the file is not counted, so every entry after it reports a line number that is too low. This happens both in the initial read and while following. Worse, if the writing process flushes half a JSON line and the rest a moment later, the viewer reads the two halves as separate lines. Neither half parses, and the entry is lost. Following should count blank lines and deliver a line flushed in pieces as one whole entry with the right line number.

In the initial read, the loop in LogStreamer stops at null or at an empty line and leaves the rest to the follow loop. The empty line it stopped on is never counted in _lineCount. The follow loop calls ReadLineAsync and treats any null or empty result as end of file. So a blank line there is also uncounted. A missing reader is mapped to string.Empty, so it takes the same path. ReadLineAsync also returns whatever text is available at end of stream, even with no newline after it. If the writer has flushed only part of a line, that fragment is handed to the parser as a complete line, and the remainder arrives on a later poll as a second line.

I'll count a blank line at both sites. Interlocked.Increment matches how the counter is probably read elsewhere. For cut-off lines I'll keep a _partialLine buffer. Each read is prepended with the buffer. If the line turns out to be cut off, the joined text is kept and the loop behaves as if at end of file. The reader itself can't tell me whether its line ended at a newline, so IsLineCutOff asks the underlying stream. If the reader still has buffered data and checking EndOfStream did not move _fs, the line ended at a newline. Otherwise I seek back one byte from the stream position as it was before the check, read it, and restore the position. Anything other than '\n' or '\r' means the line is incomplete. A missing reader now yields null rather than an empty string, so it is not counted as a blank line.

The test should write a JSON line, an empty line and another JSON line, then expect the third to arrive with Line 2. After that it appends a blank line, writes half a JSON line, waits longer than the poll interval, and writes the rest. It should expect one entry with message "fifth" at Line 4. The test helper needs a way to write text without a trailing newline.